The school entity routes have no test. Nothing checks that they return the school's name and address from the ident database, or that the logo comes from the images database only when asked for. Without that, a change to the bootstrapper or the data layer could break them unnoticed.

The test class already has an Escola helper that seeds a school by its NIF, and the billing test uses it. The in-process harness now starts the program through CustomBootstrapper with Web.config, so a test on these routes exercises what the host really serves. I want one test that seeds the school, clears LogotiposRelatoriosEnsinoBasico in BdItem.imagens, and inserts a small known logo with Fk_Escola 1. That assumes the seeded school gets key 1, which I should still confirm in the Escola helper.

The assertions have to be exact. Morada is the street and then the postal code with locality, joined by Environment.NewLine. Plain /api/entidade/escola returns Request_Logo as an empty string, not null or absent. /api/entidade/escolaComlogotipo returns the bytes as a PNG data URI, and bytes 1, 2, 3 give "AQID". /api/entidade/escola/nome returns the name as a JSON string, with quotes. Clearing the logo table first keeps leftovers from other tests out of the result.